In the server manager window, several buttons, links and tray-menu items do nothing when clicked. The Exit button, the tray's Start, Stop and Restart Services items, the Log Out button and link, and the tray's Log Out/Log In item all need to work. So do the shortcuts on the Others tab, the Details link next to the logged-in count, and the Licensing tab's Activate, OCR Activate and key-details buttons. Each should do what its label says and behave like the equivalent command elsewhere in the window. An administrator should not have to hunt for another route to the same action.

The form already handles the tray menu's Exit: `popExit_ItemClick` closes the window. The Licensing tab's display routine, `Licensekey`, reads the state left in MainModule. The controls I care about exist on the designer, but nothing in the form is attached to their Click, ItemClick or OpenLink events, so clicking them is silent. The fix is mostly wiring. The real choices are which existing behaviour each control should reuse.

For Exit, I route `btnExit_Click` straight into `popExit_ItemClick` so there is one exit path and not two that can drift apart. For the tray's service items, the Services tab's buttons act on every service. I make `popStartSer`, `popStopSer` and `popRestartSer` call the same all-services routines (`StartAllServices`, `StopAllServices`, `RestartAllServices`). I won't add a per-service chooser to the tray. I still need to check that those routines refresh the icon and service state themselves, as the tab's buttons rely on.

Log out should leave the program in the tray-only state a start gets when the login is ignored. `btnLogout_Click` sets `strConnectMode` to `ConnMode.Logoff`, puts the logged-off text on the notify icon, and rebuilds the tray menu through `NotifyIconMenu`. It also hides the SQL tabs with `showtab_change(False, "SQL")`, selects the SERVICE tab, disables the button and hides the window. The hyperlink `hlnkLogOut` sets `e.Handled` so the link doesn't try to open anything, then calls the same handler. The tray's `popLogOutIn` does double duty. When not logged off, it just logs out. When logged off, it shows `frmLogin`. On a cancelled or failed dialog it exits and leaves everything in Logoff. On OK it restores Connect mode, re-enables `popOpen`, and resets the item's caption from the form's resources, since the logoff menu probably rewrote it. It then restores the icon text and re-evaluates the tabs from `chkServices` for sqlservices and fileserver, as a connected start does. Finally it re-enables `btnLogout` and opens the window via `popOpen_ItemClick`. Each branch goes through `WriteLogServer` and `Show_Error` like the rest of the form.

The Others tab's shortcuts (`Services`, `SimpleButton4`, `SimpleButton5`) and `hlDetails` should take the user to the matching tree node. Selecting by node index would break if the tree changes, so I match on the node captions from the resource strings (`frmServer_trvLeft_Node1`, `Node4`, `Node5`, `Node45`) and call `SetFocusedNode`. I am assuming that focusing a node drives the tab switch, which is worth confirming. If no caption matches, the loop simply ends and nothing happens, with no exception.

On the Licensing tab, both activate buttons share one handler. It opens `frmActivation` in "OA" mode for the OCR button and "S" otherwise, modally over the form. Afterwards it always calls `Licensekey("S")` and `Display_OCR()`, so the tab reflects whatever the dialog wrote, including nothing. `cmdDeactlivateKey` just shows `FrmKeyDetails`. Its name looks misspelled, but I keep it because the designer uses it. The dialogs are disposed with `Using`.

A test should check that logout hides the window, disables `btnLogout` and puts the tray text in the logged-off state. Cancelling the login must leave the mode at Logoff with `popOpen` untouched. A successful login must restore the caption, the icon text and the visible window. Each shortcut and the Details link should focus the node with the expected caption. Exit from the button should behave exactly like Exit from the tray. After closing either activation dialog, the Licensing and OCR displays should refresh.